The print section picker shows empty lists. Its Core settings are held but never handed to the two-list selector, so users cannot choose which sections get printed or set their order. Both lists should show the current Core's sections: unprinted on the left, printed in order on the right.

Today PrintSelectView keeps a Core and calls OnCoreChanged when it changes, but that method is an empty virtual hook. The embedded UI_Select (a PrintBackItemsView) never gets any data. The fix belongs in this hook, not in a new static callback. I'll set UI_Select.Olds from Core.Others and UI_Select.News from Core.Items, casting each to IList. When Core is null, or either collection is missing, each side falls back to an empty array, so the view never shows stale items. PrintLadderView does the same thing for diagrams through a registered static callback, and there it also clears Selected. This view has no Selected to reset.

Subclasses that override OnCoreChanged probably need to call the base now. That still needs a look. A test should assign a Core and check that both lists match Others and Items in order. It should also set Core to null and check that both lists end up empty.